In the PictureBox-based control, changing AutoRoundedCorners, ImageRotate, ImageFlip, BorderRadius, FillColor or UseTransparentBackground at runtime stores the new value but does not repaint. The control keeps showing the old corners, rotation, flip or fill until something else forces a redraw, such as a resize or another window passing over it. Each of these appearance properties should redraw the control as soon as it is set, in the designer and at runtime, as the other Guna2 controls are being made to do.

Each of these properties is currently a plain auto-property with a bare get and set. Assigning one only writes the hidden field, so nothing tells Windows Forms that the control's look has changed. The paint code presumably reads these values, but it only runs when some unrelated event invalidates the control. That is the stale-rendering problem. The same pattern is being fixed in the panel, gradient and other controls: each setter writes an explicit backing field and then calls Invalidate.

I'll match that pattern here for consistency. Each property gets a field, _autoRoundedCorners, _imageRotate, _imageFlip, _borderRadius, _fillColor and _useTransparentBackground, returned by its getter and written by its setter before Invalidate(). I need to check whether these fields already exist in the class and declare any that are missing. I also need to check where the defaults come from. FillColor is declared as defaulting to White and UseTransparentBackground to false, so the field or the constructor must still produce those values. Otherwise the designer's DefaultValue comparison will misfire.

I'm not adding an equality check before invalidating. An extra repaint on setting the same value is cheap, and it keeps this control in line with the others. Calling Invalidate before the handle exists should be harmless. Constructor assignments will now also invalidate, which is fine. The properties stay virtual, so overrides that call base still repaint. Overrides that don't call base would still need a look. A test should set each property on a created control, check that the getter returns the new value, and check that an invalidation or paint follows.